The dialogs project no longer builds against the updated core PMBus library, which has renamed several enum members and changed some method signatures. The call sites in this file need to follow those changes so the project compiles again and the register read and configuration code keeps working.

This file calls the core library in three places that no longer compile. TurboRead now takes the register collection as ref instead of out. regs is already passed to TurboSetup just before, so it is definitely assigned and switching the call to ref is straightforward. The TurboRead result is still compared with OfflineStatus.Success. The catch block sets RetVal to DataStatus.Error, which the library now calls dsFail, so the failure path returns that instead. The address loop compares spec.addressType against AddrType.PAGE. Elsewhere the old UNKNOWN address type is now spelled InvalidType, so I use that member here.

I'm not fully sure about that last one. The comment above it says page accesses must be skipped, and testing against InvalidType probably skips a different set of addresses than PAGE did. I need to check whether the new AddrType still has a page member and update either the condition or the comment so they agree. A test should pin down that TurboRead success still adds rows, that an exception returns dsFail, and which address types the loop lets through to isConfigAddress.